The round-trip test for the settings record calls Update without changing anything, then checks that MonthSendTime is unchanged. An Update that writes nothing would still pass. The test should change a field, save it, and confirm the stored value changed.

Right now the test reads the record back, checks DaySendTime and WeekBalanceTime, and then passes the same object straight to service.Update. It then asserts that GetModel().MonthSendTime is still 2024-03-26 08:00. That assertion holds whether Update writes the row correctly, writes only some columns, or does nothing at all. All it proves is that Update returns 0 and does no damage. The update tests for the other services are being tightened in the same way, so this one should not stay weaker.

My fix is to set read.MonthSendTime to 2024-03-27 08:00 before calling Update, and then assert that GetModel returns exactly that value. Changing a datetime column also checks that the time part survives the round trip, not just the date. The assertions after it, on MonthBalanceDay, IsWeekSend and the single row matching WeekBalanceCyc='G4周一', stay as they are. Those fields are not touched, so they should read back unchanged and still filter the right row.